The stored-preview chrome hard-codes its description-column width numbers: 24 px window chrome, 1332 px of fixed columns, and a 160–480 clamp. These can drift from the grid layout that actually defines the columns. The chrome should take these values from the grid's layout definition so the two always agree.

StoredPreviewChrome works out the description column width as the window width minus 24 px and the 1332 px of fixed columns, clamped to 160–480. Each of those numbers is a private literal constant. The grid that really lays out the L1 columns presumably has its own idea of those widths. If someone resizes a fixed column or changes the description bounds there, the chrome calculation silently goes wrong. Duplicated magic numbers are the cause.

I'll keep the four private constants so the clamping logic and its callers stay untouched. I'll just point them at the shared values: WindowChromeWidth, FixedL1ColumnsWidth, DescriptionMinWidth and DescriptionMaxWidth on StoredPreviewGridLayout. Those need to be const for this to compile, and the grid XAML or code should probably use them too, which still needs a look. The summary comment still quotes 24, 1332 and 160–480, so it should stay accurate or refer to the layout type. A test should check that narrow, mid and wide window widths give the same clamped description width as before, and that the layout constants add up to the column definitions.